The arrow-rotation code in the world-map building HUD panel uses a misspelled local `angel` and a vague `angel_V3`. That makes the math harder to read and grep. The names should say what the values are, with behaviour unchanged, to match the same routine in the city building HUD panel.

Right now the method computes an angle in radians with `Mathf.Atan2(dir.y, dir.x)` and stores it in a local called `angel`. It scales `Vector3.forward` by 57.29578 times that value into `angel_V3`, subtracts 90 from its z, and assigns `Quaternion.Euler` of it to `goArrow.transform.localRotation`. The "angel" spelling is a typo for "angle", and "_V3" only repeats the type. I'll rename them to `angle` and `euler`, which matches the names the city building HUD panel uses for the same calculation. Extracting a shared helper for both panels would be tidier, but I'm limiting this to a rename that is safe on its own.

Nothing about behaviour changes. The early return when `dir.x == 0` still keeps the previous rotation, the degree conversion stays the same, and so does the −90 offset. Both are locals, so nothing outside the method has to change. A quick check that the arrow's z-rotation for a few directions is the same before and after is enough.